Database calls across the Postbook code report success under many different result enums and member names, such as Definitions.ActionResult.ActionSucceeded, STAT_OK, DataResult.Success and Properties.Errors.Success. Callers should check one shared result type consistently, so the code compiles against a single definition and stays readable.

In this file, three places check database results: the mail update after remarks are appended, the mail delete in the user-mode branches, and the carbon-copy delete. All three compare against Definitions.ActionResult.ActionSucceeded and throw a bare Exception on any other value. Other windows use their own success spellings, and the ReturnValue enum with NoError, NoRowsFound, UndefinedError and MoreThanOneSenderFound is being taken out of its current file. It probably moves to one shared place that the MailDB, CarbonCopyDB and other data classes all return. Once those classes return ReturnValue, the ActionResult comparisons here no longer compile or mean anything.

I compare against ReturnValue.NoError rather than a new alias, because NoError is the name the enum already defines. The surrounding throw logic does not change. I still need to check that the carbon-copy lookup just before the delete has no other old enum use. I also need to check that Definitions.ActionResult has no remaining users before deciding whether to drop it. A test should confirm that a successful Update or Delete does not throw and that any non-NoError result does.